The statusA and statusB actions build their room lists through vaguely named temporaries (a query called v and a list called ld) with a redundant explicit type argument. Tidy them so the code reads clearly, with each action still passing the full room table to its view.

Right now statusA queries every row from db.ROOMAs into a variable named v. It materialises that with ToList<ROOMA>() into a local named ld and hands ld to View. statusB does the same with db.ROOMBs and ROOMB. The names say nothing about what they hold. The extra local and the spelled-out generic argument add noise without changing anything. I'll rename the query to bookings and call bookings.ToList() inline in the View call. Type inference produces the same List<ROOMA> or List<ROOMB>, so the model the views receive keeps its type.

I'm not rewriting the query in method syntax or passing db.ROOMAs.ToList() directly. That would be shorter, but it is a bigger stylistic shift than this tidy-up needs. Behaviour should stay the same: the query still runs once, at ToList, and returns every row. A test only needs to confirm that each action's view model is a list holding all rows from its table.